The comms server does not build because several of its callers read settings that the settings class never declares: the server GUI's loopback address and UDP port, the expiry time for high-priority messages, the shared access-level ceiling, and the user-based anti-passback flag. They need to exist so the server compiles and behaves sensibly.

The settings class exposes fixed values as static read-only properties. OfflineCounterLimit, for example, just returns 50. Callers elsewhere reference LocalHostAddress, ACUMessagingPortNum, MaxMessageProcessingTimeForAvgSevereAlarm, MaximumLevels and UserBasedAPB, and none of these is declared, so compilation fails. I'm adding them in the same getter-only style as their neighbours, next to OfflineCounterLimit, so callers keep the same access pattern. I'm picking plain constants: 127.0.0.1, port 8027, 30 seconds and 1000 levels. The exception is UserBasedAPB. I'm not giving it its own constant because it should follow the existing IsANPR_APBUserBased setting. Otherwise the two could disagree.

I still need to check a few things. The GUI probably listens on whatever port it was built with, so I have to confirm 8027 matches it. I also need to look at how callers compare level IDs against MaximumLevels, because an ID exactly at 1000 must count as shared, not individual. A test should pin each constant's value and show that UserBasedAPB changes whenever IsANPR_APBUserBased does.